The tag manager's list screens can't be tested today. Their Add, Edit and Copy actions open modal dialogs, such as Pgateway, and a test has no way to fill one in and press its button. The tests need a way to answer a specific dialog type as a person would. If a dialog does not close, the test should fail rather than hang.

The shared test support module has helpers such as the one that builds a left-button MouseEventArgs. The new list tests also use a DialogAnswerer for Yes/No prompts. Neither helper can reach into a form like Pgateway, set txtGateway and txtIp, and press btnAdd. ShowDialog blocks the calling thread, so the test has to act from inside the modal loop. A Windows.Forms.Timer on the same thread does that. On each 50 ms tick it looks in Application.OpenForms for a modal form of type T and passes it to the supplied action.

The risky case is an action that doesn't actually close the dialog, for example when validation rejects the input. If I call the action again, a test that should fail could loop forever. So the driver remembers the form it already handled. If that same form is still open on a later tick, the driver sets DialogResult to Cancel and records StayedOpen, and the test can assert on that. Each newly opened matching dialog is handled only once. Dispose stops the timer so it cannot reach into later tests.